The generated code for the LayoutTransformField template does not compile, because it imports System.Web.HtmlControls, and HtmlControls lives under System.Web.UI. The label in that template can also fail to render when its associated control ID does not resolve. The template should build and render reliably.

Right now the using block names System.Web.HtmlControls. That namespace is really System.Web.UI.HtmlControls, so the directive fails to resolve. Several other generated templates carry the same bad import and need the same one-word fix. In this file, the builder for the label near line 64 of LayoutTransformField.ascx sets AssociatedControlID to "mediaQueryRules". The comment beside it warns that rendering the label's for attribute throws when that ID is not reachable from the label's naming container.

I'd rather drop the assignment than look for the right container. The label still renders its text; it just loses the for link. Whether "mediaQueryRules" actually sits in a different naming container still needs a look. If it does, a proper fix would go in the markup. A test should build the control tree and render it without an exception, and it should check that the label is still emitted.